Several test classes extract PDF text by running pdftotext with the same copy-pasted Process boilerplate, differing only in whether -layout is passed. Any fix to how text is read or the file is cleaned up has to be made in each copy. The tests should share one place for this.

Today Wydruk(long id) in this test file calls Plik to get the PDF for "Drukuj dokument". It starts pdftotext with "-enc UTF-8" and no -layout, reads standard output as UTF-8, waits for the process, deletes the file, and then collapses whitespace. Other test files do the same thing, some with -layout and some without. I'm adding a small static helper, PdfFile.Text(file, layout), next to the other shared test utilities. It builds the argument string, runs pdftotext, deletes the file, and returns the raw text. A single boolean keeps each caller's current layout choice, so this one passes false.

Callers keep their own whitespace normalisation because it differs between them: some use Regex on \s+, some on " +", some split and join. Folding that into the helper would change what those tests see. Here the split and join on ' ', '\n' and '\r' stays as it is, and the Diagnostics and Text usings are no longer needed. One caller did not delete its file before. With the helper it will, which is probably harmless. Existing tests should pass unchanged. The thing to watch is that the layout flag is mapped correctly at each call site.